Per-node settings kept in the catalogue's global storage, such as the catalogue file info, have no test coverage against a real database. We need confidence that each node keeps exactly one settings document and the latest save wins. Reading a node with nothing stored should give an empty default rather than fail. One node's settings must never leak into another's, and deleting a node must take its settings with it. Without these guarantees, stale or duplicated rows could quietly feed wrong catalogue state into later updates.

The existing tests in this class exercise the repositories against a Postgres schema, for example tags being deleted by id. Nothing covers OrmLiteJsonStorage, which stores a JSON document per node in the globalstorage table. I want one test that uses the fixture's connection and two fresh nodes to pin down the whole contract. Get on an empty node returns a fresh CatalogueFileInfo whose FileName is null. Two Sets on the same node leave a single row. A raw count by nodeid checks this, because a read alone would not catch an insert-instead-of-upsert bug. The values read back are the last ones written. The second node's document is untouched.

I check round-tripping with a fixed DateTime and UpdateStarted set to true. Serialization could shift the time's kind or zone, and exact equality on LastUpdate will expose that. Deleting the first node through _nodes.DeleteByName should remove its settings. I still need to look at whether that happens through a foreign key cascade or explicit cleanup in the node repository, and fix it if neither exists. Afterwards the second node must still read "other.json".

The storage or the platform underneath probably resolves paths from the platform root. So the fixture's setup should point JALNOTIX.Core.PlatformPaths.RootVariable at a unique temp directory it creates, keeping tests off any real machine root. I will also add an empty static Ensure hook. Its purpose is that calling it probably triggers that one-time setup before a test touches the platform.